In the game scene setup, the "Survived ten seconds" time achievement is never submitted to OpenFeint after a player lasts ten seconds. The achievement banner label also starts out blank. Reaching ten seconds should report the achievement. The banner label should be a real, visible text element, so that unlocks actually show to the player.

In the scene builder, CountAchievement and TimeAchievement are wired into the AchievementSystem. TimeAchievement sets TimeToWin to 10, an openFeintID of 1002 and a displayItem, but leaves percent unset. The achievement code appears to treat percent as the progress an unlock contributes toward completion, with reporting at 100. Partial values like 50 get stored in prefs instead of submitted. So a percent of probably 0 never reaches completion, and 1002 is never sent. Setting percent to 100 on the time achievement fixes this. Changing the shared reporting logic would be wrong, because it would break the partial-progress behaviour.

The banner label is created with an empty string. I start it with the placeholder "Achievement" so the element is non-empty from the start. The system overwrites it with the unlocked item's text anyway.

Tests should cover these cases. At 9 seconds, 1002 is not submitted yet, and after further frames it is. Game over submits the round time. A count unlock sets achievementText to "Played two games" and slides the banner in. Nothing is reported before login. Two 50% steps add up to one submission.